The localization lookup is called `Localization.GetLockText`, which reads as if it had to do with locks or unlocking. It only fetches translated text. It should carry a name that says it returns localized text, so that readers stop confusing it with the unlock logic nearby.

In the character selection loop, each card's title comes from `Localization.GetLockText(c._name)`. That sits right beside `PlayerPrefs.GetInt("UNLOCK") >= c._unlock`, so "Lock" in the name reads like part of the unlock check. It is not; it is only a translation lookup. `AutoLocText` and `LocText` already use "Loc", so `GetLocText` fits the existing naming. I would rather rename the method than add a second name forwarding to the old one. Two names would keep the confusion alive.

Behaviour stays the same: the same key goes in and the same string comes out. The declaration in `Localization` probably needs the rename too, along with every caller. Those include the exploration modes, the cards, the zoom explanations, game over, place deck, day text, difficulty report, the card effect manager and the board tests. The test that uses it as a method group in `Select` should still compile and compare the same titles. A project-wide search for any remaining `GetLockText` is still needed.